Fetching a single study product by id fails when the product has no IEC approval date or TL date saved. A product saved without these dates should still load, with both dates coming back as empty strings.

The by-id reader builds each date by calling ToString on the cell and passing the result to Convert.ToDateTime before formatting it as d-M-yyyy. A DBNull cell turns into an empty string, so Convert.ToDateTime throws and the whole lookup fails. The string round trip also parses in the current culture. I will hand the raw cell straight to string.Format with the same d-M-yyyy pattern. A stored DateTime formats exactly as before, and DBNull formats as "". I prefer this to a special empty check around the parse. The list reader has the same kind of problem with iRetentionPeriod, so I am also making an empty value there read as 0.

In the existing test, I will insert a second product with IECApprovalDate and TlDate set to "". I find its nProductNo from GetStudyProduct by matching the name. Then I load it through GetStudyProductById and assert that the name and both empty dates come back.